The ArcGIS tools project no longer compiles against the current shared symbol and task-service libraries. The symbol enumerations in the GeoServices resource objects have renamed some members. The "no style" value of the line and fill styles is now Null, the centred vertical text alignment is now Middle, and the full-width horizontal alignment is now Justify. Several using directives also point at namespaces or aliases that are no longer wanted. The redline-to-ArcObjects symbol conversion needs to build again and map each style and alignment to the same esri value it produced before.

The converter in this file turns the resource-object symbol types into ArcObjects equivalents with a set of switch statements. Each switch maps one enum member to an esri constant and throws InvalidEnumArgumentException in its default branch. Today the switches refer to SimpleLineStyle.None, SimpleFillStyle.None, VerticalTextAlignment.Center and HorizontalTextAlignment.Full. In the library I now build against, those members are called Null, Null, Middle and Justify. So these cases probably fail to compile. They cannot fall into the default branch and throw at runtime instead, because a case label naming a missing member stops the build.

The fix is to rename the case labels and leave each return value as it is. Null still returns esriSLSNull and esriSFSNull, Middle returns esriTVACenter, and Justify returns esriTHAFull. I could add a translation layer or cast by integer value, but that would hide the rename and could silently mismatch if the ordinal values shifted. Naming the members directly keeps the compiler checking the mapping. Only the Null names line up more closely with the esri constant names; Middle and Justify match esriTVACenter and esriTHAFull less closely than Center and Full did.

The header has using directives for JsonConversion, ObjectMapping and TaskServices.Runtime, and an IConvertor alias pointing at ArcObjectsRedlineTypeToPrv. These look unnecessary now, and I mean to drop them. Before I do, I still need to confirm that nothing else in this file uses IConvertor unqualified or relies on those namespaces. The same cleanup runs through other files: unused usings come out, and TaskCreationStatus.New becomes TaskCreationStatus.None in the CreateTasks view models. In those view models the "no suffix" and "should create" checks keep the same meaning. I should search the solution for any remaining references to the old member names, including in XAML bindings or string comparisons that the compiler will not catch.

A test should run every value of each of the four enums through the converter. It should confirm that each value reaches a non-throwing branch and returns the expected esri constant. That pins the renamed members in particular to esriSLSNull, esriSFSNull, esriTVACenter and esriTHAFull. Covering every value also catches any member the library added that has no case yet and would fall into the default throw.